The chest-count display component keeps its profile identifier in a field that hides the inherited object name. This causes a compiler warning and makes the code easy to misread as renaming the GameObject. Separately, the profile-wipe method's name suggests it handles only profile 1, although all three slots use it. Both names should be clear, and the saved data should keep the same keys.

Right now, in `IleSkrzyn`, `Start` sets a private `name` field to "Profile1", "Profile2" or "Profile3" based on `isPro1`, `isPro2` and `isPro3`. `PokazIloscKufrow` then reads the PlayerPrefs int at "IloscKufrow" plus that value. That field hides the `name` the MonoBehaviour inherits, so inside the class `name` no longer means the GameObject's name. The compiler warns about it, and a reader could think the object is being renamed. I could silence the warning with `new`, but the confusion would stay, so I'll rename the field to something that says what it holds: a profile key. The stored key strings stay exactly the same, so saved chest counts still load. If no flag is set, or `PokazIloscKufrow` is called before `Start`, the key is still just "IloscKufrow", same as now.

In `ProfileGUI`, `DeletePro1` serves all three slots and copies its parameter into a local for no reason. I'll rename it and take the parameter directly. Since it's public, I still need to check for other callers, including any inspector or string-based hooks. A test should confirm that the PlayerPrefs key strings are unchanged.